All the layout and geometry helpers live in one global static class called Utils. It mixes transform positioning, bounds math and vector arithmetic. Scripts such as NavigationButtonsScript reach into it without any namespace, and some files even alias it to itself. The helpers should be organised under the project's NorvaBex namespace, grouped by what they operate on, so callers read clearly and the names don't collide with other Utils types.

Today NavigationButtonsScript lays out its buttons by calling Utils.SetLeft and Utils.SetRight on a transform, and Utils.Left and Utils.Right on renderer bounds. It walks a running left edge and adds lateralMargin, navButtonsMargin and the per-item margin as it goes. Those helpers are being split into NorvaBex.Utils. TransformExt takes the positioning calls, and BoundsExt probably takes the edge readers. VectorExt holds vector math such as Mul, ForEach and VectorKeepZ.

Here I add the namespace import and retarget each call. The calls stay in static form, for example TransformExt.SetLeft(leftButton.transform, ...), rather than switching to extension syntax. That keeps the change mechanical. The new SetLeft and SetRight still measure from renderer.bounds min and max, so where things land should not change.

The other callers across the project need the same retargeting, and the old Utils class must eventually go away. A check should confirm that button and item positions match the old layout.